Updating or deleting rows whose tables contain ntext columns fails at SubmitChanges. The failure seems to come from SQL Server refusing to compare ntext values in the generated statement. Saving PINs, reports, RMAs, entities, bank accounts and similar records should work again without changing the database schema.

Each ntext property is mapped with a ColumnAttribute that sets only Storage and DbType, plus CanBeNull=false on the NOT NULL ones. That leaves the default UpdateCheck. With no version member, LINQ to SQL then adds every column's original value to the WHERE clause of UPDATE and DELETE for optimistic concurrency. SQL Server cannot use the equality operator on ntext, so the statement is rejected. I could convert the columns to nvarchar(max) or add a rowversion column marked IsVersion, but both need schema migrations. UpdateCheck.WhenChanged would still compare a modified ntext value. Setting UpdateCheck.Never on each ntext mapping, PIN_Title and PIN_Body here, is the narrowest fix.

The trade-off is that concurrent edits touching only these text fields go undetected, while the other columns are still checked. I have to apply the same change to every ntext mapping across the DAL classes. These attributes are written with global::, so the bare UpdateCheck enum needs a using for System.Data.Linq.Mapping, which I still need to check in each file. Any designer mapping that regenerates these classes probably needs the same setting. A test should load a PIN, edit PIN_Body and submit it successfully. It should also confirm, through DataContext.Log, that the UPDATE's WHERE clause omits the ntext columns.